When a league battle ends because the opponent disconnects, the result should reach the server for ranked matches only. Friend battles must leave the player's standing untouched. Today nothing readable records which kind of battle was started, so the disconnect path cannot tell the two apart.

Right now SetMissionPlayMode stores the mode in a private missionPlayMode field, and ResetMissionPlayMode sets it back to MissionPlayMode.None. Nothing outside ExternalData can read that field. On the GameManager side, the disconnect handler is about to call a new SendLeagueResult, which needs to know whether this was a friend battle. That decides whether it calls NetworkManager's RtPvPResult. ExternalData already has an isFriendBattle flag that other code reads, so I'll drop the private field and have the setter write isFriendBattle instead. The reset clears it to false. This keeps one source of truth, where a public getter would duplicate state. The one catch is that every mode except FriendBattle now collapses to false. That is fine as long as nothing else needs to tell the other modes apart.

Callers of SetMissionPlayMode and ResetMissionPlayMode need a quick look. The reset has to happen before a ranked match, or a leftover true would suppress the server result. A test should start a friend battle and a ranked one, end each through the disconnect dialog, and check that the result is sent only for the ranked one. It should also confirm that the league result screen still appears in both cases.